This test file has two almost identical helpers for starting a run. One starts play on the first level, and the other wins the level before a given one and then starts play there. Both repeat the startup wait and the box-opening steps. The rest of the test suite is moving to a shared way of starting a run that is already playing. These helpers should do the same, as a single entry point that takes an optional level, so the startup boilerplate lives in one place.

Today `Play()` builds a `new GameRun()`, waits 3, taps "Box(Clone)#1", waits 1 and returns the run. `PlayLevel(level)` does the same startup wait, then calls `LevelSystem.Instance.SetLevelIndex(level - 1)` and `GameStateSystem.Instance.WinGame()`, waits 4, and ends with the same tap and wait. The two differ only in the winning step. The other test files are switching from `new GameRun()` plus a fixed wait to `GameRun.Playing()`, which handles the startup wait on its own. So I fold both helpers into one `Play(int level = 1)` built on `GameRun.Playing()`. It skips the set-index-and-win block when the level is 1. The existing callers `PlayLevel(3)` and `PlayLevel(4)` become `Play(3)` and `Play(4)`, and every bare `Play()` call keeps its meaning.

The edge case is level 1. The old `Play()` never called `WinGame`, so the new guard has to be `level > 1`, or level 1 would have something won before play starts. For higher levels the 4-unit wait after the win stays as it is, since the following level has to load before the box can be tapped. I keep the tap and the 1-unit wait after it unchanged, even though other files are cutting some of their waits to 0.5. The basket tests that use these helpers should pass untouched, because they show the level-3 and level-4 setups still start play where they did. The "Viewer Viewer x4 locked" assertion on level 4 in particular still needs to hold.